Several ribbon test classes each carry their own private copy of the same recursive helper. It finds the button tied to a navigation item on a screen and clicks it. The copies differ only slightly. I want this one clicking behaviour shared by all tests that derive from the ribbon test base, so it is written once and stays consistent.

Today EstoqueRelatoriosTests, RibbonCadastrosTests and MarketplaceConfiguradoTests each declare a private clicar. Each walks a control's Controls recursively. When it finds a Button whose Tag is a NavBarItemLink pointing at the given NavBarItem, it calls PerformClick and stops. The Marketplace copy is written differently, using TryCast and a one-line If with Exit Sub, but it does the same thing. Probably all three classes inherit from TesteRibbon, which already holds shared helpers, so the natural home is a Protected Sub clicar there. I keep the If/Return form and delete the three private copies. Otherwise they would shadow the base method and the duplication would stay.

One behaviour is worth keeping in mind. The Return only leaves the current recursion level. A match found deep in the tree does not stop the sibling loop in the callers, so a second matching button elsewhere could also be clicked. That was true of all three copies, and moving the method does not change it. Other test classes may still have their own copy, and I should search for more. No new test is needed. The existing tests that call clicar, such as Modelo_novo_inventariado_aparece_no_relatorio_de_estoque, should still compile and pass.